When a level is cleared in finishscript, the "unity_ads" preference is set through a bool field that is set to true, checked, and reset right away. The branch always runs, so it adds noise without changing anything. The scripts should set the flag directly, with the same behaviour.

In finishscript the clear branch sets the ads field to true and then checks whether it is true. It calls PlayerPrefs.SetInt("unity_ads", 1) and resets ads to false. Nothing else in what I can see reads ads, so the check always passes and the field carries no state between calls. The same pattern appears in LoadRestart: in the Player trigger it writes "level_ads", and in pause() it writes "unity_ads". I will do the cleanup in both places so the scripts stay consistent.

The fix is to call PlayerPrefs.SetInt directly and delete the ads field. I am not making it a real guard that stops repeat writes. Writing the same int again does no harm, and changing the trigger logic is not in scope. I should still search the project for any other use of ads before I delete it. To test, clear a level and check that "unity_ads" is 1 and that ClearCanvas is shown.